The debug menu's story check lists the downloaded story scenarios in a dropdown, and its button plays whichever one is picked. Today that dropdown shows no caption for the chosen scenario, so the check cannot be used to pick and play a scenario as intended. It should show the picked name and play that scenario through to the end, then return to Boot.

PrefabContent keeps a table keyed by component type. Each entry fixes up a prefab's wiring when it is built, for example hiding the m_Menu MenuButtonGroup or adding a Button to m_ButtonOrigin. Debug_AdvCheck (DebugPrefabs/Debug_AdvCheck) has no entry. Its Dropdown, m_DropDown, therefore probably comes up without a captionText. The list can be filled with options, but the picked value is never shown. I'll add an entry that finds the dropdown with Get and sets captionText to the Text on a child named "caption", created through Child. That keeps the fix in the same table as the other prefab fixes and avoids special-casing it in Debug_AdvCheck.

Scenarios now load through SpriteLoader.LoadPathText from the download's scenario folder rather than from Resources. The test should place story_0001.txt and story_0002.txt in the download folder and open AdvCheck from DebugMenu. It should check that the options are exactly those two names without ".txt", pick story_0002, and press m_Button. It should then wait until the Story scene shows "The gate opens.", tap through, and land back in Boot.